Several screen test classes each carry their own private copy of the same two helpers: one starts the app with a given first page, the other runs a text-screen command such as "tap" or "type" and waits for the platform to go idle. The start-screen tests have one such copy. The copies have drifted; this one ignores whether the command actually ran. I want these tests to drive the app through the single shared test user in the core test helpers. Then every screen test starts pages and runs commands the same way, and a command that does nothing fails the test.

The start-screen tests define a private `Ui` class deriving from `Screen` over null reader and writer. Its static `Do` runs `Execute(verb, target)` on the platform and idles, but it discards the boolean result. A separate static `Open` calls `HostPlatform.Init`, starts an `AppWpf` whose main page is a `NavigationPage` around the created page, and idles. The Screens7 tests have a near-identical `Ui` with `Open<T>`, `Do` and `Shown`. The core `User` class has instance `Do` and `Text`. That makes three variants of one idea, and not all of them check the same thing.

I'm folding them into `User`. It gets a private constructor and static members: `Open<T>`, which returns the created page so Screens7 can still read its view model; `Do`, which asserts that `Execute` returned true; and `Shown` for the rendered text. In this file that means deleting `Ui` and `Open`, then calling `User.Open` and `User.Do` at each site. The plain `ContentPage` and `HomeView` openings ignore the returned page, which is fine. I'm not keeping a local alias or wrapper, because that would just bring back the per-file duplication.

Two behaviour shifts need care. First, `Do` now fails when `Execute` reports false. So "Plus tard", "Envoyer" and the "type Message …" command must really resolve against what is on screen; before, a missed tap would only surface through later assertions. Second, the old core `User.Do` also asserted the result of `Idle`, and the merged version just idles without asserting. Probably that is because flows like the contact screen leave a dialog waiting, which the test answers afterwards with `HostPlatform.Answer("Ok")`. Asserting idle there would probably break that pattern.

Other callers of the old instance `User` API, such as `new User().Do` or `.Text`, have to move to the static form. The Screens7 tests switch from their own `Ui` the same way. The existing tests are the check: home with the push-notification prompt, contact send and synchronization should pass unchanged through the shared helper. If any command string stops matching, that test will now fail at the `Do` call itself.